The package tests carry their own copy of the helper that runs an external command and fails with the command's output when it exits non-zero. The shared test-certificate code has an almost identical helper. Keep one implementation so the two cannot drift, while the package tests still run commands in their own working directory.

Right now the package tests have a private Run(file, args). It starts the process with UseShellExecute off and WorkingDirectory set to Dir, and it redirects both output streams. It reads stderr asynchronously while reading stdout, so neither pipe can fill up and block. It waits for exit, and on a non-zero exit code it throws InvalidOperationException with the command line and the combined output. TestCertificates has a private static Run with the same body, except that it never sets WorkingDirectory. That lone difference is the only reason the copy exists.

So I'm making TestCertificates.Run internal and giving it an optional workingDirectory parameter. The default is an empty string, which probably means ProcessStartInfo falls back to the current directory, as it did when the property was unset. The existing callers don't need to change. The package test's Run becomes a one-line forwarder that passes Dir, and its call sites stay as they are. A test should check that a command run through the package tests still executes inside Dir, and that a failing command still throws with its output.